In the Bomb script, the private field that holds the rigidbody's velocity during the water-skip check is called `vv`. That name tells a reader nothing and makes the skip-or-detonate logic harder to follow. The field should have a descriptive name, and the bomb's behaviour on water must stay exactly as it is now.

The bomb raycasts ahead along its rigidbody velocity against layer mask 1552. When it hits something tagged "water", it spawns a splash and copies the velocity into `vv`. If the speed is above 100 and the vertical component is above -25, it scales the vector by 0.95, flips and damps y by -0.95, writes it back and returns. Otherwise execution falls through toward detonation. The logic is sound, but `vv` hides the fact that the vector is simply the current velocity. I'll rename the field to `velocity` everywhere in this block.

The field is private, so other scripts can't reference it. I should still search the rest of this class for any other use of `vv`. There's a small risk of confusing the new field with `Rigidbody.velocity`, but every access to the rigidbody goes through `GetComponent<Rigidbody>()`, so the two stay distinct. This is a pure rename with no behaviour change. A quick check that bombs still skip on shallow, fast impacts and detonate otherwise would confirm nothing moved.